The notary number field on the web form takes up to four digits (values up to 9999, shown with no decimals), but the format picture passed alongside its value allows only a single digit. This picture no longer agrees with the field's length or with how the value is displayed. Any client-side formatting or validation that relies on it may mishandle numbers of two or more digits. The picture should describe a four-digit integer, so that a number like 37 or 9999 displays and validates correctly.

The notary id edit is rendered through gx_single_line_edit2. Its displayed value is StringUtil.LTrim of StringUtil.NToC(A1054Notar, 4, 0, ".", ""), and both length arguments are 4. The comment above the call confirms the field is four digits with no decimals. The picture argument, though, is built with StringUtil.Format(A1054Notar, "9"), a one-digit mask. That disagrees with both the length and the comment. Whatever consumes the picture, probably formatting or input masking on the page, sees a field narrower than it really is. So the cause is just a wrong picture string, not anything in the value or validation logic.

The fix is to use "ZZZ9" as the picture. That is four positions, with leading zeros suppressed and at least one digit always shown. "9999" would be the other obvious choice, but it would zero-pad 37 to "0037". That clashes with the left-trimmed value the comment describes, where 37 shows as "37". The value expression, the sizes, the onBlur valid_integer call and the other arguments stay as they are. For edge cases, 0 should render as "0" rather than blank, and 9999 should fit fully. Other pictures for this attribute elsewhere in the project probably deserve a look for the same mismatch. A test should check the picture for values 0, 37 and 9999 and confirm it gives no leading zeros and no truncation.